The tutorial page manager carries a lot of noise that makes it hard to read and review. Numeric values from the tutorial data are wrapped in casts they do not need, achievement id lookups double-cast before comparing, and several values are put in a local variable only to be used once on the next line. I want this code tidied so the intent of each call stands out. Nothing the player sees should change: focus, mask, collider and cursor placement, region and version gating, achievement lookups and reward dialogs must all behave exactly as they do now.

Right now the step setup in TutorialPageManager builds every mask, focus, collider and cursor position by casting fields like focusPosX, focusPosY, focusWidth, focusHeight, cursorFromX and cursorToY to float before handing them to SetTutorialPivot, Rect or Vector2. These fields are probably integer-typed, so the compiler already converts them to float implicitly, and the explicit casts add nothing. The pivot result goes through SetTutorialPivot as it does today, and I leave that call order and the comments about which coordinates skip pivot conversion alone.

The aspect calculation in SetTutorialPivot divides Screen.width by Screen.height. Here I have to keep one cast. If both sides were left as ints the division would truncate, so I keep (float) on Screen.width and drop only the one on Screen.height. One float operand is enough to make the division floating-point. The SystemConfig half of the Mathf.Max call stays as it is, because this pass is not about changing what that expression computes.

In the list filtering, the country switch and the appVersion check both copy a field of data into a local variable and use it once. I switch on data.country and pass data.appVersion to VersionUtility.CompareTo directly. The cases, the isJapanRom test and the argument order with the literal 3 stay the same. CheckDrawDescriptionPage gets the same treatment: the TransitMode cast moves into the condition, and the comparison against Home_Home is unchanged. In the beginner achievement claim, I build the AchievementKeyData inline in keyList.Add, and the reward message string is built inline in the Open call. Both are evaluated at the same point and in the same order as before.

The achievement telop lookups compare data.id against reserveAchievementTelop[...].achievement_id through a (long)((ulong)...) chain. This needs the most care. If achievement_id is an unsigned 32-bit value, comparing it to a long promotes it to long without changing the value, so the chain is redundant. Before committing I still need to check the declared type of achievement_id. If it turned out to be a signed type, the ulong hop would still give back the same long for negative values, so dropping it would not change behaviour either. The lambda over j captures the loop variable exactly as before, so the closure semantics do not move.

I am choosing a narrow cleanup over a larger restructuring, such as pulling the repeated SetTutorialPivot plus Rect construction into a helper. The task is readability with zero behaviour change, and a helper would touch more call sites and mix a refactor into what should be a mechanical tidy. No other file has to change, since every edit stays inside method bodies and no signature moves.

A test should pin down the outputs that these expressions feed. SetTutorialPivot should be checked for each pivot at a screen narrower than, equal to and wider than the virtual ratio, including a case where integer division would have given a different aspect. The rects passed to SetMask, SetFocus and SetCollider and the cursor vectors should match for a sample step. Country values 1, 2 and other values should gate as before under both ROM settings. The version gate should accept and reject the same strings. The achievement telop lookup should still find entries for ids near the top of the unsigned range.